The delay scale control misbehaves in two ways. When it is laid out vertically, changing the delay unit still redraws a horizontal X scale. When the range does not start at zero, tick labels land in the wrong horizontal positions. Labels should line up with the actual range.

The SetDelayUnit setter stores the new unit and always calls CreateXScale. That call runs even when Orientation is Vertical, where a horizontal scale makes no sense and probably draws over or replaces the vertical layout. I'll guard the call so the immediate redraw happens only when Orientation is not Vertical. The unit is still stored either way, so a later redraw picks it up. Whether the vertical path needs its own redraw on a unit change still needs a look.

The label position is computed as (ActualWidth - LOffset) * freq / (Stop - Start) + LOffset. That formula is only correct when Start is 0. With a nonzero Start, every label shifts right by Start's share of the span. Subtracting Start from freq normalizes the value into the range. The existing comment's example uses Start 0, so it still holds. A test should check that a value equal to Start maps to LOffset and a value equal to Stop maps to ActualWidth, for a nonzero Start. It should also check that setting the unit while vertical does not build an X scale.